A caller with no tenant (a root caller) whose role is tenant administrator or higher can currently manage users whose role ranks above its own, because the no-tenant path only checks the caller's role level. Callers with a tenant cannot do this. A root caller should only act on users whose role is at most as high as its own, matching the tenant-bound rule.

In both branches, once the tenant-specific checks fall through, the method returns true whenever callingUserRole.SysRoleId is less than or equal to RoleEnum.TenantAdministrator. A lower SysRoleId means a higher role. The target user's role is never consulted there. So a root tenant administrator passes even against a target with a smaller SysRoleId. I want to keep the existing role-level gate and add a second condition: callingUserRole.SysRoleId must be less than or equal to targetUserRole.SysRoleId. That is the same comparison that applies to a caller with a tenant. I prefer this to restructuring the tenant logic, because the fall-through return is the one place where root callers end up.

In the first branch, the comment says the target may have no role assigned yet. targetUserRole can therefore be null, and a null role should still be allowed. In the manage branch I use targetUserRole directly. I still need to confirm that it is guaranteed non-null by that point. Tests should cover a root tenant administrator against a higher-ranked target (denied), an equal-ranked target (allowed), a lower-ranked target (allowed), and, in the first branch, a target with no role (allowed).